The Firefly script has some expressions that are harder to read than they need to be. A unit vector is built by hand as new Vector3(1f, 1f, 1f), and negative range bounds are written as 0f - x. This is a readability cleanup. It belongs to a wider tidy-up of similar leftovers in other scripts, and behaviour must stay exactly the same.

In the flicker code, Firefly scales pointLight's local scale by a freshly built new Vector3(1f, 1f, 1f) multiplied by the flicker value. In GetRandomPosition and in the private Wiggle helper, the lower bound of each Random.Range call is written as 0f - randomRange or 0f - intensity. Both forms work, but they make the reader stop and check whether anything unusual is going on. I'll use Vector3.one and plain unary negation instead. Both give the same values. For these float bounds, -x and 0f - x only differ in the sign of zero, and that doesn't affect what Random.Range returns. So randomness, the raycast from height 50, and the flicker scale all behave as they do now.

The same pattern shows up in Lantern's firefly scaling, so I'm tidying that alongside. Nothing here needs a new test. Any existing check on firefly placement or light flicker should still pass unchanged.